In the text change animation script, the method named GetTargetNum actually returns the distance from the start value to the target, not the target, so it misleads readers. There are also casts that add nothing. Tidy both so the counting code reads clearly. Animation behaviour must not change.

GetTargetNum returns targetNum minus startNum, which is the total change. The interpolation multiplies that by the progress fraction add and adds startNum. With start 100, target 300 and changeTime 2, that gives 150 after 0.5 s. So I am renaming the method to describe the span it returns, and I am not changing what it computes. The callers I know of are in the interpolation line. It could be referenced elsewhere, so I still need to search the project for other uses and update them.

Two casts are probably redundant. One is the int cast in the snap to targetNum once add reaches 1, which presumably already matches the type of currentNum; the compiler will confirm that. The other is the float cast around Time.unscaledTime minus nowTime, which is float arithmetic already. The cast on the product of the change and add stays, because it truncates the result. A test should pin the midpoint value and the exact snap to the target when add reaches 1, both with and without ignoreTimeScale.